There is no test yet showing that a motor quote saved before signing in appears under the Buy tab once the user signs in, or that tapping its buy button opens the motor purchase page with the quote's details filled in. If this flow broke, a customer could lose a saved quote or have to re-enter everything. A test should pin down both the listing and the prefill.

The tests in this class drive a simulated Phone against the fake backend. Helpers like Register and SignIn, and a Post helper that calls the API directly, are probably already available. The gap is a scenario where a user registers and gets a motor premium quote through the calc endpoint before signing in. For that I post a full comprehensive motor quote, with product MP01, risk MR001, a vehicle value of 50000 and a one-year cover period starting today. Posting it directly is simpler than walking through the quote form and keeps the test about the Buy tab. Then I sign in and tap "Buy".

The row format I want to pin is a date, the product name "MOTOR COMPREHENSIVE", the word PREMIUM and the amount 2300.00, followed by a BUY POLICY action. I match it with a regex so the date and any currency text after the amount don't make the test brittle. The amount comes from the backend's premium calculation, so if it disagrees the test will say so, and I would check the calculator rather than loosen the pattern. Tapping BUY POLICY should land on BuyMotorPage, and the vehicle value entry should show 50000. That proves the saved quote prefills the form, not just that the navigation works.